When the application runs offline, the generated setting text lists receiver and emitter channels only if the sensor mode is NORMAL or if the interface reports a channel as receiver or emitter. Offline there is no connected sensor to report those roles, so channels can silently drop out of the receiver and emitter sections. The offline output should show every channel in both sections, the same as NORMAL mode. Then a configuration prepared without hardware can be reviewed and saved in full.

Right now the loop over DiConnection channels writes a channel's sensor form and serial block into the receiver section only when DclAppInfo.DeSensorMode is ESensorMode.NORMAL or DclIFU.IsReceiver[DiCnt] is true. The emitter section uses the same gate with IsEmitter. Both role arrays probably describe what the connected device reports. When DclAppInfo.IsOffline is true, that information does not describe a real unit, so any non-NORMAL mode can drop channels from the text even though the user is editing a full configuration.

The simplest fix that keeps the existing rule readable is to put IsOffline first in both conditions, so offline behaves like NORMAL. I don't want to force DeSensorMode to NORMAL while offline, because other code probably reads the mode for other purposes. Filling IsReceiver and IsEmitter with true offline would also be wider and riskier. Checking IsOffline first also short-circuits the array reads offline. The comment's requirement that IsReceiver, DlstSensorForm and GetStringArea cover indexes 0 to DiConnection-1 still applies online, but offline only DlstSensorForm and the serial area are read.

The same mode/role gate is repeated elsewhere: in the power-on-time receiver and emitter rows, and in each receiver-only function group of the setting list (load switch count, PSDI, teach-in, reset input, reduced resolution and the rest). Those need the identical IsOffline clause, or the setting list and this text will disagree offline. A test should set IsOffline true with a non-NORMAL mode and all roles false. It should check that every channel from "1CH" to DiConnection appears in both sections. It should also check that online, non-NORMAL filtering is unchanged.